The pack quantity field (txtNum) rejects only the exact text "0". An entry such as "00" gets past the zero check and reaches the print-count division, which should not happen. Any all-zero pack quantity should be refused with the existing "cannot be 0" messages.

Three places check txtNum for zero: two handlers that compute txtPrintNum and the validation that runs before creating. Each compares the text to "0" exactly. The key press filter limits the field to digits, so "00" or "000" passes that comparison and goes on to the division as a zero. The comment above the first check already admits this gap. I strip leading zeros with TrimStart('0') and treat an empty result as zero. This matches how the field is restricted, and unlike parsing it cannot fail or overflow on long digit strings. Empty text becomes empty after trimming, so it is still refused where the validation also checks IsNullOrEmpty. Values like "010" trim to "10" and pass, which is correct.

All three checks need the same condition, and the stale comment needs updating. The test should set txtNum to "00" and assert that "包装数量不能为0" is logged rather than a print count being computed. A valid "100" afterward should still produce the expected txtPrintNum.